When a colonist is carried off by a hostile faction, the rescue opportunity is incomplete. The site placed on the world uses the generic bandit-camp layout, not a layout built for holding a captive. No quest is created, so the player gets a letter and a site but nothing to track. If the captive dies, nothing records that the rescue has failed. The kidnapping should produce a proper kidnapper camp and a rescue quest named after the captive. The quest should end as failed if the captive is killed, including after a save and reload.

Today the builder checks the record, picks a tile and calls SiteMaker.MakeSite with SitePartDefOf.BanditCamp, owned by the kidnapping faction, with threat points from Find.AnyPlayerHomeMap. It then adds the site, stores it on the record and sends the letter. GenerateQuest exists but just returns null, so there is never a quest. The mod now has its own kidnapper-camp site part, reachable through a new SF_SitePartDefOf handle next to the other DefOf classes. I swap BanditCamp for SF_SitePartDefOf.SF_KidnapperCamp and update the header comment to say kidnapper camp.

For the quest I build it by hand with Quest.MakeRaw instead of going through a quest script. It is named from the "RescueQuestName" key with the pawn as PAWN. On the quest's Initiated signal it watches the captive with a QuestPart_PawnKilled and ties in the site with a QuestPart_SiteExists. A QuestPart_QuestEnd with a Fail outcome listens for the killed signal. All signal tags carry the quest id so that two kidnappings never cross signals. The quest is added to Find.QuestManager and returned.

The camp's GenStep may now place the captive itself, so the map-generation patch has to skip a pawn that is already Spawned. Otherwise the captive would be spawned twice. Tests should check several things: the site part is the kidnapper camp, exactly one quest exists and it is stored on the record, and the quest holds the captive and the site. Killing the colonist should end the quest as EndedFailed, both live and after a save and load, with three parts surviving the round trip.